When a mail merge fails in one of the two try/catch blocks, the error text is only stored in a field and never shows up in the log. The release of `doc` and `_WordApp` also assumes they are always real COM objects. Failures should be logged as they happen, and cleanup should not break when an object is not a COM object.

Right now the two catch blocks set `_message = e.Message` and return false. The caller then has to ask for the error afterwards, so nothing reaches the log while the run is going on. I want each catch block to also call `logMessage(this, _message)` so the failure goes through the same logging path as the other messages. The class probably exposes `logMessage` as an event. If so, a caller that has not subscribed may hit a null reference, so I need to check how `logMessage` is declared and raised.

Cleanup calls `Marshal.ReleaseComObject` on `doc` and on `_WordApp` without any check, and that call throws when it gets an object that is not a COM object. Guarding each call with `Marshal.IsComObject` is simpler than wrapping it in its own try/catch. The reference is still set to null either way. A test should show that a failing merge produces a log message and that releasing a non-COM object does not throw.